If a car's quit countdown is started again before the previous one has finished, the earlier countdown's completion still fires about 2.56 seconds after the first start. This cuts the new countdown short. Each fresh start should run its full countdown, and only the latest start should trigger the completion callback.

Right now Play stores the callback in animationCompleteEvent and schedules PlayCompleteEvent through OceanMainCamera._instace.ExtCoroutine. PlayCompleteEvent waits 2.56 seconds and then invokes whatever callback is stored. The coroutine runs on the camera's runner, so StopAllCoroutines in Stop does not cancel it. When Play is called a second time, the first coroutine is still pending. It wakes early and fires the newest callback, so the second countdown ends ahead of time. I can't easily cancel that coroutine from here. The simpler fix is a playCount generation counter: Play increments it, and each coroutine captures the value at its start. After the wait, a coroutine compares its value with playCount and yields break if they differ.

Edge case: Stop alone still won't suppress a pending callback, because it doesn't bump the counter. I'm only making a later Play invalidate earlier ones. The comment near ExtCoroutine should say this. A test should lift a car, return it, and lift again after some delay. The canvas should still be active when the first countdown would have expired, and inactive only after the second countdown's full duration.